The undo bookkeeping in the capture editor does not compile against the current CaptureManager API. It reads a source's frame delay with an `out` argument, but GetProperty takes the value by reference. The editor needs to build again so that removing or replacing a source still records its latency for undo.

When a source item is replaced or removed, the editor copies its SetupInfo and DeviceId into a new undo item. It then asks CaptureManager.GetProperty for PropertyID.FRAME_DELAY and stores Convert.ToInt32 of the result as Lantency. GetProperty is declared as taking `ref object value`, so the two `out temp` calls are a signature mismatch and the file fails to build. FRAME_DELAY is still a valid name: it is an alias of Latency, so only the parameter modifier is wrong. I could add an `out` overload to CaptureManager. However, `ref` versus `out` cannot be the only difference between two overloads, so that path would mean a renamed method. Passing `ref temp` at both call sites is the smaller fix.

With `ref`, temp must be definitely assigned before the call. I still need to check that it is initialised earlier in this method. If GetProperty leaves it null, Convert.ToInt32 returns 0, which is worth a quick check. A build plus an undo of a source removal should confirm the latency is restored.